Inside ModelNode, the loaded model is stored in a field called `mesh`, and the bounding-box code and Draw both loop with a variable also called `mesh` over that field's meshes. The same name means two things in one statement, which is confusing and probably rejected by the compiler. Give the loaded model its own clear name so each name means one thing.

ModelNode keeps the loaded `Model` in a private field named `mesh`. The constructor loads it through `game.Content.Load<Model>(name)` only when a content manager exists, the field is still null and the name is non-empty. The bounding-box routine and `Draw` each return early when the field is null. Otherwise they run `foreach (ModelMesh mesh in mesh.Meshes)`, where the loop variable has the same name as the field whose `Meshes` it walks. Inside the loop body, `mesh` has to mean the `ModelMesh`. In the loop header, it is supposed to mean the field. C# probably treats this as a simple name with two meanings in one scope, and even if it is accepted, a reader cannot tell which `mesh` is meant.

I rename the field to `model`, which matches its type. The loop variable keeps the name `mesh`, because it really is a `ModelMesh`. I could rename the loop variable instead, but then every use of it in the loop bodies would change. Renaming the one field touches only the declaration, the load, the two null checks and the two loop headers. I also update the constructor comment that says the field stays null. Behaviour should not change. A null model still gives the inverted MIN/MAX box and makes `Draw` do nothing. A quick test should confirm that a node built with an empty name returns that inverted box and draws nothing, and that a loaded model still yields its bounds.